The plausibility hint control's Forward and Back links assume a hint list always exists. When no list has been set, or it is empty, clicking them throws or pushes the index out of range. Both links should quietly do nothing when there are no hints.

The forward handler increments `_plausiHintIndex` only after checking `_plausiHintList.Count >= 1`. That check dereferences the list without a null test, so clicking Forward before any hints are assigned throws a NullReferenceException. The back handler has no guard at all. It decrements the index and clamps it at 0, and then probably goes on to use the list, which fails the same way when the list is null. Either way, a link the user can click crashes the form or leaves the index in a bad state.

I want both handlers to treat a null or empty list as nothing to page. In Forward I add a null check to the existing condition. In Back I return early when the list is null or has Count 0, before `_plausiHintIndex` is touched. I do this rather than always setting an empty list, because other code may assign null, and checking in the handlers covers every path. Tests should click both links with a null list and with an empty list and expect no exception and an unchanged index. They should also confirm that with three hints the index still stops at 2 going forward and at 0 going back.